When the shop screen is built, the list's scroll view gets an extra image added to it so that taps between cards register. The scroll view's own background already catches drags there, so the extra image is redundant and possibly harmful. Taps between cards should still zoom a card in or out, without that added component.

Right now GameStart sizes the scroll view to the screen and says its background takes the drags that start between the cards. Later it adds a UnityEngine.UI.Image to screen.ScrollRect.gameObject so that the PointerClick trigger, wired to screen.onScreenTapped, gets taps between cards. If that object already has a background graphic for raycasts, Unity probably refuses a second Graphic on it: AddComponent returns null and logs an error. If it somehow succeeds, it adds a plain image under the list. Either way the existing background can take the taps too, so I drop the AddComponent call and keep the PointerClick hookup. The clearer fix is to say once, in the comment near the view setup, that the background takes both drags and taps.

Edge cases to check: a tap on a card still reaches the card or bubbles to the list, and a tap on empty space between cards still zooms the zoomed card out. The tests should drive the shop through real taps on the buy and close buttons, not through direct calls like OnBuy and OnClose, so that raycast targets and the event wiring are exercised.